LoadKuldemenyek in the shipment list view model throws a NullReferenceException when no dispatch list (FeladoJegyzek) is loaded. It should tolerate a missing list: fall back to the international recording tile header and return false, instead of crashing.

Right now LoadKuldemenyek logs its start and then reads FeladoJegyzek.IsLezart, and after that FeladoJegyzek.IsLehivasos, to choose the active tile header ("KERESES" or "LEHIVAS"). The null check on FeladoJegyzek comes only later in the method. So a null list throws before that check is reached. The existing comment even admits the method needs a non-null list on entry. Callers that run it without a list loaded crash instead of getting false.

I could move the null check and early return above the header logic. But then the header would never be set for the no-list case. What I want is for the fall-through else branch, which presumably sets the international recording header, to still run. So I guard both conditions with FeladoJegyzek != null and replace the comment to match. A test should call LoadKuldemenyek with FeladoJegyzek null and expect no exception, a false return, and the fallback header. Closed and call-off lists should still get KERESES and LEHIVAS.